The banner code in the CLI uses a vague local name, `first`, for the list of rendered figlet segments, and other GUI files have similar small naming and formatting blemishes. Rename these for readability without changing any behaviour.

In the banner setup, the figlet "GeneSys" text is turned into a list of segments. If the list holds exactly one segment, its text is written as Markup in light blue on black. Otherwise the code takes the else branch. The variable is called `first`, which reads as if it held one item when it holds the whole list. I'll rename it to `segments` and update the count check and the index access. The check stays `Count == 1` and the style stays the same, so output is identical.

This fits a broader tidy-up. In other places I'm renaming the underscore-prefixed constructor parameter to `mainFrame`, renaming `col` to `basePath`, inlining a Markup return and a timestamp temporary, and fixing a misindented case label. None of these should change behaviour. A test isn't really warranted. At most I'll confirm the project builds and the banner still renders the same.